The prompt-loading code no longer matches the shared prompt and language model. The prompt types have been merged into fewer kinds: uploaded wav files and system recordings. The language values have new names. Adding members to a prompt group now takes a collection. Until this code is brought in line, the routing component does not build. Variable wav files and site-scoped recordings also need to keep resolving to the right site. Members that speak values, meaning variables and queue statistics, also need the call's text-to-speech provider so they can speak at all.

Today this file builds a one-off prompt for a variable that holds a wav path. It creates a PromptRecording of type PromptTypes.VariableWavFile and passes it to AddToGroup as a single member. For a variable that holds a data value, it wraps a PromptVariable the same way. When it loads stored members, it stamps each one's SiteRefId with the call's siteId if the member is a PromptTypes.SiteVariable, and with the prompt's own SiteRefId otherwise. All three of these rely on enum values and an AddToGroup overload that the shared model has dropped. The number-speaking providers elsewhere are moving from CallFlow, IVR and NumberPrompt to System in the same way.

I'm mapping each old kind onto the new set rather than keeping aliases. VariableWavFile becomes UploadedWav, because that file is user-supplied audio. The site check now tests UploadedWav, so uploaded recordings still take the call's site and everything else keeps the prompt's site. I need to confirm that no stored member that used to be SiteVariable now lands in another type and silently picks up the prompt's site instead. For AddToGroup, I pass a one-element IEntity array, which keeps the current one-member groups.

Separately, variable and queue-statistics members turn their values into speech, so they need mTextToSpeechProvider. I'm adding a private helper that walks prompt.Members and hands the provider to any member whose Value is IPromptMemberDynamic or IPromptMemberQueueStats. It still has to be called wherever a prompt is returned, including the early return for the wav file. A test should check three things: an uploaded-wav member gets siteId while other members keep the prompt's site; a variable member comes back with a provider set; and a plain recording member is left untouched.